Two local variables in the Revit floor-plan export code have misleading names. In Arc2DWG, the arc's centre point is held in a variable called `start`, and the derived 2D point is called `start2d`. This makes it look as though the arc's start point is passed as the third argument to the DWG Arc, when it is actually the centre. Separately, the XML document written to floorplaninfo.xml is called `document1`. I want these names to say what the values are, so the arc conversion and the export are easier to read and review. Behaviour must stay exactly the same.

In Arc2DWG the code reads `arc.Center` into a variable named `start`. It reads the two endpoints into `end` and `end2`. When `mirrored` is true, all three points get their Y negated. All three then go through `transformation.OfPoint` and `MathUtils.ToMeter`, are converted to Double2, and have `offset` added. Each point is finally rotated as (y, -x) and passed to the Calbedex Arc constructor, endpoints first and centre last. The existing comment already says the centre comes last. Reading `start2d` in that position makes the code look like it disagrees with its own comment, and a reader could easily "fix" it into a real bug. The cause is only the name, so the fix is a rename: `start` becomes `center` and `start2d` becomes `center2d`.

I considered going further. The endpoints could get better names, because `end` and `end2` are really start and end, and `end22d` reads badly. I also considered pulling the repeated mirror, transform, meter, offset and rotate steps into a helper. Both would widen the change. Renaming `end` to `start` would put a different meaning on a name I am removing in the same change, which is confusing to review. So I limit this to the names that are actually wrong. The same reasoning applies to the floor-plan export: `document1` becomes `floorPlanXml`, which matches the "floorplaninfo.xml" file it is saved to. Nothing else about how the root element, its version and origin attributes, or the save path is built changes.

Every change is to a method-local variable, so there are no signature changes and no callers to update. The only thing to check is that each use within the method is renamed consistently. That covers the mirror branch, the transform and meter conversion, the offset addition and the final constructor argument. A missed occurrence would fail to compile rather than change behaviour silently.

The tests I would rely on are behavioural. An arc should be exported both with and without `mirrored`, and with normals pointing up and down. The resulting DWG Arc should have its third point equal to the rotated, offset, metric centre, and its first two points equal to the endpoints. The floor-plan export should still produce floorplaninfo.xml with the same root attributes. Those results should match what the code gives today.